When a WMI query fails, for example because a returned value has an unexpected type, the GetData wrappers log the error and return an empty array. Callers then cannot tell a real failure from a machine that simply has no instances. Failures should reach the caller instead.

Today, the catch block in this class's GetData writes the exception to standard error and returns a new empty TemperatureProbe array. PopulateMembers unboxes values directly; InstallDate, for instance, casts the raw value to string before converting it. So a single mismatched property, or any WMI error, silently becomes "no probes". The same pattern recurs across the generated-style wrappers: print jobs, SCSI controllers, the perf-counter classes. Each should change the same way, and callers such as the TimeZone wrapper that comment on the empty-array behaviour need their comments corrected.

I'll keep the Console.Error logging so existing diagnostics stay, and use a bare throw so the stack trace is preserved. Returning null or adding an error flag would still leave callers guessing. Comments that say GetData turns a cast failure into an empty result must say it passes the exception on. A test should make one probe's property a wrong type and check that GetData throws rather than returning an empty array. A genuinely empty query should still return an empty array.